The storage-mode enum is referenced under several different spellings across the codebase: RelationalDatabase/MultidimensionalDatabase, OLAP/ROLAP/MOLAP, Relational/MultiDimensional. We want one consistent name per mode so the code reads and compiles against a single shared vocabulary. Today every caller guesses a different name for the same two modes.

This property reports whether calculations are allowed. It returns true only when Field?.AllowsCalculations is true and one of two storage conditions holds. The first is relational storage where the data source's RelationalConnection supports both "EXPR_IN_SUB_SELECT" and "REL_CALC_TYPES". The second is multidimensional storage, which allows calculations as soon as the field does. It names the modes PD.StorageModes.RelationalDatabase and MultidimensionalDatabase. Elsewhere the same enum appears as OLAP, ROLAP, MOLAP, Relational and MultiDimensional. The enum is being settled on Rolap and Molap, so these references have to follow or they will not compile.

I only swap the member names. The provider-capability checks and the null handling stay exactly as they are, because the behaviour should not change. Every other file that compares StorageMode needs the same rename, including the serializer that writes "Rolap"/"Molap" strings. A test should check that Rolap returns true only with both provider props and Molap returns true whenever the field allows calculations.